When a hit lands, its knock-back effect is supposed to lift a defender into the air only when it has been defeated, or has no monster data or attribute table, and to keep living monsters on the ground. Today the lift is decided by reading the monster's bump-resistance attribute instead of its HP. As a result, monsters can be lifted or kept grounded for the wrong reason. The check should use the monster's HP.

In both places where the effect builds the defender's upward movement, the condition reads Attr.Get((uint)_ATTRIBDATA_.Index.RESIST_BUMP) and compares it with <= 0. The comment above the first check says the lift should happen only when HP is 0 or less, and the second branch, which calls objSetMoveToSHM, is gated the same way. So the code reads the wrong slot. Any monster whose bump resistance is zero or below gets lifted even while it is alive. A dead monster with positive resistance is not lifted. The null checks on MonsterData and Attr are fine and stay as they are, so avatars and monsters without attribute data still lift.

I want a named HP id rather than a bare index. That is why I am adding an ATTR_ID enum in Oblefen.Characters whose AID_HP maps to the table's MAX_HP entry, which is where the table keeps HP. I also need to add the using for that namespace. The hop-and-fall effect elsewhere has the same bug and gets the same fix through E_STATUS.E_STATUS_HP. A test should show that a live monster with zero bump resistance stays grounded. It should also show that a monster whose HP entry is 0 or below is lifted, and that a defender with null MonsterData or Attr still lifts.